The test helper can only set up a fresh database. Form behaviour still has no test coverage: the main window, password login and reset, sections and custom views all keep their controls and handlers private. Tests need to drive these forms the way a user would, without changing the forms themselves.

Right now the shared helper in MelleNo.Tests creates a fresh database, loads GlobalVars and points databaselocation at it. Nothing else is there. The forms I want to test (frmMain, frmPassword, frmSections) hold their grids, text boxes and click handlers as private members. Tests can build those forms but cannot reach into them. I could make those members public or internal and add InternalsVisibleTo, but that reshapes every form just for tests. Instead I'll add two small reflection helpers. Call looks up a method by name and invokes it with the given arguments. Get<T> reads a field by name and casts it. Both use instance, static, public and non-public binding flags.

There are edge cases. If a name is wrong or a method is overloaded, GetMethod or GetField returns null or throws. That makes the test fail loudly, which is acceptable. Handlers take (null, EventArgs.Empty), and parameterless methods such as deletespecies take no arguments. A rename in a form will now break tests at runtime rather than at compile time. The new tests should pin down concrete outcomes: rows in dgvRhinos, the "Wrong password" label, stored hashes, saved section names, and the saved view files.